When no firmware file has been chosen, sending the settings file for a modem should not fail unexpectedly. The form should report the missing firmware file in its usual message, and no image should be written. A test should guard this behaviour.

The validation in the send path builds the firmware path with Path.Combine(MdmUpdater.FirmwareRootPath, cmnCfg.FwFileName). When FwFileName is null, Path.Combine throws ArgumentNullException before the File.Exists check runs. So the user probably gets an exception instead of the "* Не найден файл прошивки" line in the message box. The smallest fix is to coalesce the null to an empty string. The combined path is then just the firmware root folder, File.Exists returns false for a directory, and the existing message is added. I prefer this to a separate null branch because it keeps one message and one check.

The test belongs with the existing send test, before the loop that writes scr72/scr80 images. It sets FwFileName to null and intercepts the modal to read msgbox_text. It then calls mCtlSend_Click and asserts that the text contains the missing-firmware line and that no id*.bin file appears under ConfigRootPath.

Separately, the Wait-marking comment in the tabs code names the range as Clock to Commit. The condition actually checks Notify to Confirm, so the comment should say that.